The file-transfer test fails intermittently when it runs after tests that leave interface pages open. Those pages keep sending IO-list requests to the fake server, so the test picks up a frame that is not the file. It should verify only the file-transfer frame, whatever else arrives.

Right now the test polls up to 200 times, sleeping 25 ms each time, until `server.Received` is non-empty. It then calls `Single()` on it. That assumes the zip transfer is the only thing the server ever sees. Interface pages left open by earlier tests keep asking for the IO list, though. So `Received` can hold extra frames, and `Single()` throws or returns the wrong message. Reading the collection without a lock while the server thread appends to it is also risky.

I could clear the list first, or try to shut those pages down. Clearing still races with new requests, and tracking down every open page is fragile. Instead I filter on the packet type, the Int16 at offset 4, and keep polling until exactly one FileTransfer frame is present. Each check takes a lock on `server.Received`, which probably matches how the server adds to it. If nothing arrives, `msg` stays null and the header parsing fails. The test should still pin down the file name "Proj.zip" and that the payload after the 14-byte prefix plus the header equals the zip bytes.